An MEP part classified as an IFC flow moving device, such as a pump, ends up with a flow terminal as its framework object when it is exported. The wrong object type misrepresents the element in the IFC output. It should get a flow moving device, matching its classification.

In the interop layer, the switch over IFCMEPObjEnt builds the framework object for each entity kind. The IfcFlowMovingDevice case constructs an AecbFw.FwFlowTerminal, probably a copy-paste slip from the neighbouring cases. The fix is to construct AecbFw.FwFlowMovingDevice there, with the same ref strid and ref strname arguments the other cases use. The earlier classification steps, which give "Pump"-style kinds, stay as they are. The other cases, such as energy conversion and storage devices, already map to their own Fw types and need no change. Other entity kinds might have the same kind of mismatch, but that still needs a separate look.

The existing test only checks the IFC kind string, so it would never have caught this. I'll extend it. Inside a transaction, I'll create the part for handle 0x30 (the pump) through OpMepObjectFactory, call the non-public createFwObject through reflection, and assert that the result is an FwFlowMovingDevice. Reflection is awkward, but createFwObject is internal and I'd rather not widen its visibility just for a test.